The two bullet-firing helpers in Player name their prefab parameters bullet1 and bullet2. This reads as if each helper only fires one fixed bullet type, when each actually spawns whatever prefab it is handed. The parameters should be named so the code is easier to read.

Bullet1Shoot spawns the given prefab at transform.GetChild(1) and destroys it after 1 second. Bullet2Shoot is a coroutine that waits 0.05 seconds, spawns the prefab at GetChild(2), and also destroys it after 1 second. Both parent the bullet under parent. What separates them is the muzzle child and the delay, not the prefab. Yet the parameters are called bullet1 and bullet2, which suggests a link to specific bullet fields. That link probably doesn't exist, and the names could be confused with similarly named members elsewhere in Player, which I still need to check.

I'll rename both parameters to bulletPrefab, which says what the argument is: a prefab to instantiate. I'm not merging the two methods into one, because the coroutine's delay and the muzzle index keep them different. Behaviour stays the same, and call sites pass the argument by position, so nothing else needs to change. The comment about GetChild(1) and GetChild(2) still holds. No new test is needed beyond confirming that both muzzles still fire as before.